The cabin that the table test scene builds is only partly wired. Its hanging light has no flicker behaviour, and it lacks the flame animator, the puzzle wardrobe and the candles puzzle that CabinManager expects. Every explore test has to patch these in by hand. The player's video camera rig can only be built as part of the full table scene. Scenes built on the bare battle table should be able to add that rig too. The goal is less duplicated setup and fewer half-wired rooms.

At the moment the cabin builder sets handLight, hangingLight, hangingCardsLight and westWall on the CabinManager and nothing else. The explore tests' Cabin.Build then fills in hangingLightFlame, puzzleWardrobe and candlesPuzzle, and the finale cabin bolts a FlickerLight onto HangingLight itself. I want the table scene to give a fully wired CabinManager. So I create the hanging light, attach FlickerLight to its game object, and set the flame animator, a Wardrobe object and a CandlesPuzzle object beside the lights.

BuildVideoCamera is a private instance method called through the built instance. It already returns early when a VideoCameraRig exists, so it is idempotent. Making it public static lets on-table scenes such as the crypt, now built through Cabin.BuildOnTable, add the rig without building the whole table. The build call inside the scene setup has to call it statically. The explore helpers still need a look: FinaleCabin still adds its own FlickerLight, so the light may end up with two. Cabin.Build still re-sets the flame and puzzle parts over mine, which should probably be removed. Tests should pin down that a freshly built cabin has non-null flame, wardrobe and candles-puzzle fields, and that the finale still turns the flame to "candle_light" and hides the wardrobe.